The wizard's patronal-file grid code keeps scratch string fields, GXCCtl and GXCCtlgxBlob, that are only used to pass a per-row control name straight into one call. This shared mutable state clutters the classes and obscures which control an error message belongs to. The goal is to drop those fields while keeping messages, focus handling and hidden blob values unchanged.

Today, whenever a grid row raises an error, the code first sets GXCCtl to "WIZARDREGPATRONALARCHIVOID_" plus sGXsfl_61_idx and then passes GXCCtl to GX_msglist.addItem. This happens for GXM_noupdate with "DuplicatePrimaryKey", for GXM_recdeleted when nRcdDeleted_57 is 0, and for GXM_badnum when the ArchivoId value falls outside -9999..9999. GXCCtlgxBlob works the same way: it is set to "WIZARDREGPATRONALARCHIVOBLOB_" plus the index plus "_gxBlob", then used by cgiGet as the fallback for an empty blob and as a hidden column name in the row. Neither field is read anywhere else, so the name can be built inline where it is used.

I'll inline the concatenations at each call site and remove the two field declarations. The other option is a local variable per method, but that adds nothing, since each value is used once per site. I still need to check the whole project for any remaining GXCCtl or GXCCtlgxBlob use, or the build breaks. A test should confirm that duplicate-key, deleted-record and bad-number errors still point at the same row control, and that the hidden blob field name is the same as before.